New F390 communication devices start with AccessSignType set to RFIDAndSign, and F396 devices start with Card. Both should start with the IN direction instead, so that a fresh device, or a saved device whose data ends early, gets a consistent, sensible sign type.

Right now the F390CommDevice constructor sets AccessSignType to RFIDAndSign. The parser leans on that value. When it loads data, it reads UseReadCardMachine and then AccessSignType only if fullData.Length is still greater than offSet. Older data that stops early therefore keeps the constructor default. F396Device works the same way, except its default is Card, and its comment says the default exists so that TotalAccessRecord and TotalAccessPeople filtering has a value. The two devices disagree, and neither defaults to the direction we want.

The smallest fix is to change the default in each constructor to AccessSignType.IN. I prefer that to special-casing the fallback inside the parser, because the parser already relies on the constructor default. I also need to update the comments on both devices so they say IN. Other device types probably set a default too and still need a look. A test should build each device and assert that the default is IN. It should also parse F390 data that ends right after UseReadCardMachine and check that AccessSignType stays IN, while data that carries the Int32 still overrides it.